The driver uninstall path reports its outcome with bare numbers. It returns 0 for success and -1 for failure, and it passes -1 as the error code in the "process finished" message sent to the client. The install side and other parts of the elevated process are moving to shared, named result values. Uninstall should express its results the same way, so a reader can see at a glance what each code means and so the install and uninstall paths cannot silently drift apart. The uninstall flow's behaviour should not change.

Right now `Uninstall` starts `exitCode` at 0 and works through a series of steps: cleaning the registry, removing the printer driver, running the driver uninstall, deleting or renaming the language monitor, and restarting the spooler. When a step other than the driver uninstall fails, it sends `ipcClient.SendClientProcessFinished(false, -1, message)`, sets `exitCode = -1`, and in most cases jumps to `Return`. The spooler-restart failure is the exception: it sets the code but does not jump. These literals mean exactly what the install path means by success and failure. The install path is being switched to `Program.Success` and `Program.Failure`, so uninstall should use the same names and not repeat the magic numbers.

I will replace the initial 0 with `Program.Success`. Every -1 that acts as either the exit code or the error argument to `SendClientProcessFinished` becomes `Program.Failure`. I assume these constants keep the old values, 0 and -1. That needs a quick check in `Program`, because the client probably interprets the code it receives. Any mismatch would change what the client sees, and it could also change the process exit status the launcher checks.

There is a case I should leave alone. When the driver uninstall call fails, the code forwards `uninstallRet`, the real return value from the proxy, to the client. That value is not a generic failure marker and should stay as it is. Only the local `exitCode` assignment on that branch becomes `Program.Failure`. I am also not touching the install side's `SendClientProcessFinished(false, 1, ...)` calls. Those pass 1, which differs from -1, and folding them into `Failure` would change behaviour, so they are out of scope.

A test should pin down the contract rather than the spelling. A successful uninstall returns the same value `Program.Success` denotes. Each failure branch (registry, remove driver, language monitor, spooler start) returns `Program.Failure` and sends that same code to the client with the existing message text. The driver-uninstall failure branch should still forward the proxy's own return code.